Renaming a column loses its exact type. The definition is rebuilt from the column's generic mapped type, so a DECIMAL(10,2), DATE or TEXT column can come back as some other engine type. Data in it may be altered or cut. After a rename, each column should keep the precise type it had, and only its name should change.

GetColumnDefinitionFromColumnInfo maps DbColumnInfo.Type to a .NET type name, passes it with MaxLength, AllowDBNull and AutoIncrement to GetColumnDefinition, and appends any default. That round trip only keeps the coarse category. For VARCHAR(10) it works, since length survives, which is what the current test checks. Scale for numerics is dropped, and a date or a long text can map to something else. RenameColumn probably builds its statement from this definition, so the column's real type changes. The fix is to use the column's OriginalType when one was read and keep the mapped type as the fallback. I still take the NULL/AUTO_INCREMENT tail from GetColumnDefinition: I compute the prefix length of a bare definition (name, type, length) and splice OriginalType in front of the remainder. That way the engine-specific suffix logic is not duplicated.

The test should create DECIMAL(10,2), DATE and TEXT columns next to the VARCHAR(10) NOT NULL one and fill them with a row, with TEXT holding 114 characters. It then renames all four and asserts that every OriginalType is unchanged. It should also check that the NOT NULL flag stays and that renaming a missing column still throws InvalidOperationException.